The native Windows Installer interop enums carry many members that nothing in the project uses, which makes them look like a full API mirror when they are not. They should be trimmed to the values the code actually relies on, so the enums stay small and honest.

Today InstallUIOptions is marked [Flags] and lists every UI level from NoChange through Full, plus the modifier bits HideCancel, ProgressOnly, EndDialog and SourceResolutionOnly. Its summary describes a combinable level plus flags. MsiInstallState likewise carries InvalidArg, Unknown, Advertised and Absent alongside the documented installed value. My working assumption is that the interop only ever asks msi.dll for a silent UI and only checks for the installed state, but I still need to search the project for every reference before removing anything.

I want to keep just Silent = 2 and drop [Flags], because a single level with no combinable bits is no longer a flags enum. I will reword the summary to say this is the UI level of msi.dll's own interface, and add a short summary to Silent. The numeric value of Silent stays 2 so the P/Invoke calls behave the same.

One edge case matters for MsiInstallState. The native API can still return values such as -1 or 2. After trimming, those arrive as unnamed enum values. Any code that switches on those names, or calls ToString on the result, has to compare only against the installed member. Other files that referenced the removed members need updating too. A test should check that Silent still equals 2, and that an unnamed native return value is not treated as installed.